Skill lookups on FighterData make callers spell out whether a skill is passive, even though they nearly always mean an active skill. Callers should be able to leave the passive flag out of GetSkillLevel, RemoveSkill and GetSkillAtIndex and get active skills by default. This cuts noise at call sites.

Right now GetSkillLevel, RemoveSkill and GetSkillAtIndex all require an explicit _passive bool. GetSkillLevel already has a defaulted third parameter, _human = true, so anyone who wants to set _human must also write _passive. Every method routes through SkillExist or GetSkillList, which picks passiveSkills when _passive is true and activeSkills otherwise. So a default of false matches the common case of active skills. I am giving _passive a default of false on these three methods rather than adding separate active-only overloads. Overloads would repeat the same logic and could clash with the existing signatures.

Because the default comes after the required parameters, existing calls that pass the flag explicitly compile and behave as before. SkillExist and GetSkillList probably deserve the same default for consistency, which still needs a look. Other files probably drop the now-redundant false arguments. A test should confirm that calling each method without the flag operates on activeSkills and never touches passiveSkills.